The C# binding for `ChatImageAttachmentView` does not expose the Java methods `setAsset(AssetController, Asset)` or `setHardwareAccelerated(boolean)`. A Xamarin app therefore cannot tell an image attachment view which asset to show, or switch its hardware acceleration, without writing raw JNI calls itself.

These two methods should be callable from C# as ordinary methods, `SetAsset` and `SetHardwareAccelerated`. Subclasses should be able to override them in the same way as other members of the binding. Related views such as the file attachment view, the rich message summary view and the reply view have the same kind of gap and should be fixed together.

Today the class declares cached method-ID fields for both methods: `id_setAsset_Lcom_client_sdk_android_core_asset_AssetController_Lcom_client_sdk_android_core_asset_Asset_` and `id_setHardwareAccelerated_Z`. These sit next to `id_getImageView` and `id_init`, but no member ever reads or assigns them. The JNI plumbing is half there, but there is no managed entry point, so a C# caller has no way to reach the Java `setAsset` or `setHardwareAccelerated`. That is the whole cause: the Java surface exists, and the C# wrapper methods that use those fields are missing.

I'll add two public virtual methods that follow the pattern other members of these bindings already use. Each method resolves its method ID lazily against `class_ref` the first time it is called. It packs the arguments into a stackalloc'd `JValue` array; the `AssetController` and `Asset` objects become object references, and the bool becomes a `Z`. It then dispatches. When `GetType () == ThresholdType`, it uses `CallVoidMethod` with the cached ID. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, with an ID looked up on that class. That split is what makes `virtual` work. A managed subclass that overrides the method and calls base gets the Java implementation non-virtually, instead of bouncing back into its own override. Each method carries a `Register` attribute with the exact JNI name and descriptor, so the runtime can bind overrides.

I could instead have callers use `JNIEnv` directly with the descriptors, or make the methods non-virtual and always call `CallVoidMethod`. The first pushes JNI detail onto every app. The second breaks subclassing and would be inconsistent with the sibling bindings.

The `Register` attributes name connector methods, `GetSetAsset_..._Handler` and `GetSetHardwareAccelerated_ZHandler`. I still need to check that those connectors and their `cb_` delegate fields exist in this class; if they don't, overriding from C# won't be wired up and I'll have to add them. The methods use `unsafe` and stackalloc; other members of these bindings probably already rely on that, but it's worth confirming the project allows unsafe code. On arguments, null for either `setAsset` parameter is passed through as a null JNI reference, and whatever the Java side does with it is its own behaviour; the wrapper adds no checks. The descriptor strings must match the Java signatures exactly, or `GetMethodID` will fail at first call rather than at build time.

The same fix belongs in `ChatFileAttachmentView` (`attachmentStatusChanged`, `setAsset`), `RichMessageSummaryView` (`setRichMessage`), and `ReplyView` (`setAllowAttachments` setter, `attachImage`, and more), all following the identical shape.

A test should construct a `ChatImageAttachmentView` on a device or emulator and call both methods, confirming that method-ID resolution succeeds and the Java side receives the values. It should also define a managed subclass that overrides `SetAsset` and calls base, checking that the base call reaches Java without recursing.